The code generators compute values that are never used. The detail-view template builds a field label string, and other generators do similar throwaway work. This dead code triggers warnings and misleads readers. I want it gone, with the generated output left unchanged.

In the template generator's loop over mModel.Fields, each iteration builds label by calling XoopsUtils.MessageBodyDefine with mDirname and "LANG_" plus the field name. That value is never used. The dt line writes _MD_{DIRNAME}_LANG_ followed by field.Name.ToUpper() directly, and the existing comment even says the computed label is unused. The call only costs work and confuses readers, so I'm dropping it. I'm not rewiring the output to use label, because that could change the generated template. I'll shorten the comment so it describes only what is written. One thing to check is that MessageBodyDefine has no side effects, since the project may rely on them.

The same sweep covers two other generators. Generate no longer computes fname and name through ucfirst, even when mDirname is null. The redundant f.Default.ToString() on a string goes away. In the action generator, the separate null declaration of fname is folded into its assignment. A test should confirm the generated template and action files match byte for byte, including the Cubson.Run addlang call made for each field.